When a restore runs and the phone is not connected, the user never sees the "Device not found! Please connect your device" message that a backup shows in the same case. The restore worker marks the grid with a misspelled status tag, so the completion handler does not recognise it. The restore worker also uses different names for the translated-text lookup and for stopping the progress timer than the other parts of the form. Restore should report a missing device the same way backup does, and all the form's workers should use one lookup.

The restore worker does its work in one long routine. It finds the device through adb and reports Wi-Fi or USB depending on whether the serial contains a colon. For each row it installs the apk and/or extracts the data, then fixes permissions. Every user-facing string goes through Lang(key, fallback). If the device line stops ending in "device" partway through, it sets DataGridView1.Tag = "DevoiceNotFound", logs the failure, closes the log block with ">" and leaves the row loop with Exit For. At the end it stops the refresh timer through GetRefreshTimer() and sets the tag to "Finish".

The completion handler compares the tag with "DeviceNotFound", "RootFailed", "MuchDevice" and "Directory". The misspelled "DevoiceNotFound" matches none of these, so restore never gets the device-not-found dialog. The value has to be exactly "DeviceNotFound", the spelling the handler and the summary comment on the export worker already use.

The form's other partial files are being changed in the same pass. Each one has its own name for the translation lookup: Lang in the export worker, LocalizeText in the backup worker, GetLanguageText in the completion handler. They are all moving to LangV. If restore kept calling Lang, it would depend on a helper the rest of the form no longer uses and would probably stop compiling once that helper goes. So every Lang call in this worker becomes LangV, with the key and fallback text unchanged. That covers the start and finish log lines, the connection labels, the restoring, success, failure and fix-permissions states, package not installed, backup not found, and nothing selected. I am not changing any keys or fallbacks. For example, "FailureVar" is passed as "Failure!" in two places and "Failure !" in another, and both stay as they are. Changing them would affect existing translation files, and that is outside this task.

The timer has the same problem. The restore worker reaches it through GetRefreshTimer(), while the new code addresses backupRestoreTimer directly. Using the field keeps this worker consistent with the others and removes its dependency on the accessor. I still need to check that nothing else calls GetRefreshTimer() before it can be dropped, and that backupRestoreTimer is the same timer the accessor returned.

One edge case needs a careful look. After the Exit For on the device-not-found branch, control goes on past Next, and the code there writes the "Finished in" line and sets the tag to "Finish". If that Exit For leaves the row loop, that assignment overwrites the corrected tag before the completion handler reads it. Fixing the spelling is necessary but may not be enough, so I need to trace exactly which loop the Exit For leaves and what runs after it. The jump to the label after the finish block is described as taken only when several devices are found, so it does not cover this path. I also need to confirm that the FailedToExit path, which closes the log block with ">", still pairs correctly with the "< " written when the row starts.

For testing, I would start a restore with no device attached, or drop the connection mid-run. The test should pin down that the completion handler sees "DeviceNotFound" and shows the device-not-found and connect-your-device message, that the log contains the device-not-found line, and that the timer is stopped afterwards. A normal restore should still end with "Finish" and the translated success and failure texts. The project should also build with no remaining references to Lang, LocalizeText or GetLanguageText in the form's worker and handler files.